Several places cast values to types they already have, or unwrap an IFD entry's value through an explicit list cast. Examples include re-casting an enum member to its own enum type, and reading the third DefaultCropSize element by casting the entry value to a list of objects first. These casts add noise, hide the real types involved, and must be repeated at every use. The code should read these values directly and keep exactly the same behaviour for the title message and for choosing the DNG aspect setting.

Right now the duplicate-file title is built by casting StringTextEnums.emCtl_Message_Code7500 to StringTextEnums before calling ToString. That cast does nothing, because the member already has that type. The DNG branches read ifdEntryValue.Value by casting it to List<object>, indexing element 2, casting that to byte and testing whether it is greater than zero. Both the 0x07 branch and the branch before it do this in the same way. Similar forms appear elsewhere: dc_crop.Value gets the same list cast when the aspect ratio is chosen, thsize.Height is cast to int, and jpegImageInfo is cast to ImageFileInfo.

The root issue is that IfdEntry.Value is typed loosely, so every caller has to assert the list shape itself. I plan to give the value a list type that can be indexed directly, probably in IfdEntry itself. Once that is done, callers can index Value[2] and keep only the byte cast on the element. That is the one conversion that still carries meaning. Leaving the casts in place and only tidying one file would keep the type hidden, and the other call sites would drift apart.

Whatever type Value ends up with, Value[2] has to yield something that casting to byte still unboxes correctly. Otherwise the aspect decision changes quietly. I also have to check every other consumer of IfdEntry.Value, including any code that assigns it, so nothing still relies on the old object type. ifdEntryValue can be null when key 524431 is missing. This cleanup does not touch that path, but it still needs a separate look. A test should load a DNG whose DefaultCropSize third element is zero and one where it is nonzero, and check that SetImageInfoDataFormatDNG receives false and true respectively. It should also check that the duplicate-file title text is unchanged.